The flag and ID getters on the PAF address index record (DPSID, PCType, SmallUser, Concat) put their result in a throwaway local before returning it. This adds clutter and mixed indentation. Simplify them to return the value directly, with no change in behaviour.

Each of these getters reads one byte from AddressBytes. DPSID reads index 8. PCType, SmallUser and Concat read index 10 and check bits 0x20, 0x40 and 0x80. Each stores the result in a local named rtn and then returns it. The local adds nothing, and the tabs-and-spaces indentation around it makes the block hard to read. I will have each getter return its expression directly. I will also drop the extra outer parentheses around the bit tests, because they enclose the whole expression; the inner ones stay, since == binds tighter than &.

This is a readability change only. It must keep the same byte indices, masks and return types. DPSID still widens a byte to int, and the others still return bool. I am not touching property names or semantics, so callers need no changes. The other files changing alongside are probably similar tidy-ups, and I should check them for accidental behaviour changes. A test should pin each flag: set a single bit in byte 10 and check that only the matching property is true. It should also check that DPSID returns byte 8's value, including values above 127.